When changing scenes, the coroutine that waits for the next scene's manager throws a NullReferenceException whenever the "SceneObjects/Managers/SceneManager" object does not exist yet, or at all. The existing retry loop and break counter never get a chance to run. Lookup failure should count as "not found yet" so the wait and give-up logic works as intended.

Right now the coroutine yields a frame and then calls GameObject.Find("SceneObjects/Managers/SceneManager").GetComponent<SceneCommon>() directly. It does the same inside the while (nextSC == null) retry loop. GameObject.Find returns null when the path isn't present, and calling GetComponent on that null throws. So the loop only handles the case where the object exists but lacks the component. The case it was clearly written for, the next scene not being loaded or found yet, crashes the coroutine instead. That skips the breakCounter safeguard and leaves the transition stuck.

I want one private static helper that does the Find, returns null if the GameObject is missing, and otherwise returns GetComponent<SceneCommon>(). Both the initial lookup and the retry use it, so the path string lives in one place. I could inline null checks at both call sites, but that would duplicate the path and the check. Nothing else in the loop needs to change.

A test should cover three cases:
- A scene with no object at that path: the coroutine no longer throws and reaches the give-up branch.
- An object present without SceneCommon: it still returns null.
- An object present with SceneCommon: the lookup finds it.